The side navigation decides which admin sections to show (certificates, user management, master data) using user role data that does not always match the user the menu is rendering for, so links can be missing or wrongly shown after sign-in state changes. The Roles entry under User Management also still points at the old relative roles address rather than the new virtualized roles list, whose search box should now filter results as the user types. The menu should follow the current user's roles and open the right roles page.

Inside the menu's render logic, every role gate calls `authState.User.IsInRole(...)`: the Admin/Super-Admin/Validator/Approver block, the nested certificates link, the User Management group and the Master Data group. Those checks sit inside a render fragment that already receives a `context` carrying the user, probably the authentication state from an authorization view. `authState` is probably captured separately, perhaps once during initialization, so it can lag behind the state the fragment is actually rendered with. The fix is to read `context.User` in each of these checks, so the gates always use the principal handed to this render pass. I prefer this to re-fetching or refreshing `authState`, because the fragment argument is already there and kept current by the framework. I need to catch every occurrence. If one `authState` check is left, the menu ends up mixing two sources of truth. Whether `authState` is then still used anywhere else in the component is something I still need to check.

The Roles link's `Href` is `"roles"`, a relative path that depends on the base address and points at the old page. I point it at the absolute `/roles/rolesVirtualization` route, which the virtualized roles page needs to expose. In that page, typing in the search box should rebuild the visible rows. So the text field gets `Immediate`, the `Virtualize<RoleItem>` instance is captured, and `Rerender` becomes async and calls `RefreshDataAsync` instead of overwriting `Search` with the key event's `ToString()` result (the type name, not the typed text) and calling `StateHasChanged`.

To test this, I would render the menu for users in each role and with no role. Validator should see certificates, Approver should see the outer block but not the certificates link, and only Admin/Super-Admin should get User Management and Master Data. A user change should update the menu, and the Roles link should resolve to the new route.